The UI command log entries are named inconsistently across screens. The repair-instrument dialog logs RepairInstrumentChangeBoardIP and RepairInstrumentCloseCommand, which are hard to group with other cluster-manager actions. Log names should follow a consistent area-and-action scheme so logs can be filtered and read by screen.

The repair-instrument view model logs two things. One is a dictionary entry when the board IP change starts, carrying the board type and new IP. The other is a command entry when the dialog is closed. Both use UICommand members whose names follow no shared pattern with the rename-instrument and set-name dialogs. The UICommand enum is being regrouped by screen, and these two move under the cluster-manager prefix as ClusterManager_RepairInstrument_ChangeIP and ClusterManager_RepairInstrument_Close. That matches how the rename and set-name dialogs are being renamed.

In this file only the enum member passed to UILogger changes. The dictionary keys, the message text and the Cancel call stay as they are. I need to confirm that the old members are gone from the enum or renamed there, and that no other caller still uses them, or the build breaks. A test should assert that closing the dialog and starting an IP change log the new command names with the same parameters as before.